When the pointer moves quickly across several side bar buttons, the expand flyout can still appear for a button hovered earlier, because an older pending delay finishes and shows the flyout. Only the most recent hover should be able to show the flyout.

Right now every call makes a fresh CancellationTokenSource and stores it in showCancellation, but it never cancels the one it replaces. The earlier call is still waiting in Task.Delay(500, …) on its own token, which nothing will ever cancel. When that wait ends, it reads showCancellation.Token. That is the newest source now, and it isn't cancelled either, so the stale call passes the check and goes on to the IsMouseOverFlyout/Show2 path. The comment above this code already admits that earlier waits can still finish.

My fix is to cancel the existing source before creating the new one. I also keep the token in a local, so each call checks its own token and not whatever the field holds later. With that, an earlier wait ends through cancellation and never reaches Show2. Cancelling a Task.Delay makes the await throw TaskCanceledException, so I still need to check how callers or the surrounding method deal with that. The old source is never disposed, and that could probably be tidied later. A test should hover two buttons in under 500 ms and check that only the second one's flyout shows.